Choosing a picture file in the image browser does not carry through: the chosen file is neither shown in the profile picture preview nor set as the edit profile's new picture to upload. Picking a file should do both, so the user sees the picture they are about to save.

ImageBrowserController currently only scales whatever texture already sits on previewObject so it stays within previewObjectWidthLimit. Nothing takes a file path and turns it into a texture. The edit profile test works around this. It builds a Texture2D by hand, assigns it to ep.newUploadImageObject, and calls toggleChangePic itself, so the step from a chosen file to an upload is never exercised. I'll give the browser controller a handler for a chosen path. It reads the bytes, loads them into a new Texture2D, puts that on the preview's UITexture, and reuses PreviewNewTexture for sizing. It then hands the same texture to EditProfileController.current and toggles change-pic. Keeping this in the browser lets both the preview and the upload use one texture.

The handler relies on EditProfileController.current pointing at the active edit profile, which I still need to check. The test should write the PNG bytes to a temp file and go through ep.imageBrowserControl. It should check that the preview texture, encoded back with EncodeToPNG, equals the bytes written. After that, SendProfileData should still end with "Success" in resultLabel.